This file imports many namespaces it never uses, such as the export and dunning dialogs, pools, rights and the load-library code. That clutter hides the file's real dependencies and adds compiler noise. The unused imports should go, with behaviour left exactly as it is.

The file's using block pulls in Lanravan.UI.Controls.Contents, Lanvitra.Basis.LoadLibrary, Lanvitra.Basis.Objekte.Pools, Lanvitra.Basis.Objekte.Rechte, Lanvitra.Basis.UI.Dialogs.Exports and Lanvitra.Basis.UI.Dialogs.Mahnung. As far as I can tell, the code here takes nothing from them. I am doing the same cleanup across several UI and database files. I will drop only these directives and keep the ones the file still needs, such as Lanvitra.Basis.EventArgs, the Buchungen/Finanzen/Konten/OPWesen object namespaces, Dialogs, Util and Lanvitra.Controls. I am not reorganising or sorting the block, so the change stays small and easy to review.

The risk is that a using directive can be silently load-bearing. An extension method, an attribute, or a type name that only resolves through one of these namespaces would break, or could quietly pick a different overload. In a sibling file, bare EventArgs has to be written as System.EventArgs, and another file gets an explicit AppContext alias. So I need to watch this file for name clashes too, in particular with Lanvitra.Basis.EventArgs still imported. The check is a clean build of this file with no new errors or ambiguity warnings. Runtime behaviour should not change.